The calculation class still uses EltaNor.Common's XmlBuilder and XmlLoader in its Copy and Overwrite methods. It needs to move to the QuateTo.Tools.Xml types so it works with the collection and other serialization code now using them. It also lacks a readable display name alongside Description.

Right now Copy writes a "Calculation" element through an EltaNor.Common.XmlBuilder. Overwrite reads through an EltaNor.Common.XmlLoader and silently ignores any node not named "Calculation". The surrounding code is moving to QuateTo.Tools.Xml: the calculations collection's Copy now takes the new builder and calls each calculation's Copy. So this class has to take the same types, or the calls stop lining up. I'll fully qualify the parameter types, matching how the neighbouring files do it. Adding a using directive here would risk ambiguity with EltaNor.Common while both namespaces may still be imported. The method bodies stay as they are, assuming the new builder and loader offer the same BeginElement, AddElement, EndElement and NodeName members. That still needs a check.

I'm also adding a read-only DisplayName that simply returns UniqueName. It gives callers a label without inventing a separate stored name. A test should round-trip a calculation through Copy and then Overwrite with the new types and get the same ID back. It should confirm a non-"Calculation" node is still ignored, and check that DisplayName equals UniqueName.